The EForms1 test harness answers Mono's save dialog with its own copy of the file-dialog driving code, and it only knows the Save button. The XmlImport tests now answer save dialogs too, so there are two copies of the same fiddly logic that can drift apart. Every test should answer file dialogs in one consistent way.

In EForms1, CloseDialogs looks for a modal CommonDialog form whenever SaveAs is set. It flattens the dialog's controls one level deep, writes SaveAs into the plain ComboBox whose text has no "(*." in it, and clicks the button labelled "Save". The XmlImport tests have almost the same code for open dialogs, plus a branch for folder dialogs that sets SelectedPath through the dialog's private owner field. That code is moving into XmlJobsTests.AnswerFileDialog, which accepts Open, OK or Save, and the Form 20B test now calls it for its save dialog as well.

So here I replace the inline code with a call to XmlImport.XmlJobsTests.AnswerFileDialog(f, SaveAs) and still clear SaveAs afterwards. The helper is Friend Shared, so it is probably reachable from this namespace, but that is worth checking. A save dialog has no TreeView, so it still takes the combo-box path. The existing EForms1 save test should still pass unchanged, and that confirms the shared path works for Save.